The source-code generator for this language emits wrong code in three places. Sealed overrides come out as "abstract". String literals containing newlines, carriage returns, tabs or NUL characters break. Float values print without a float suffix. Generated code should compile and preserve the intended meaning and values.

In the linkage switch, CodeLinkage.OverrideSealed currently yields "abstract ", which says the opposite of sealed. A sealed override should use the language's "final " keyword, so I'm correcting that string. FormatValue(string) only escapes backslashes and double quotes. Raw control characters therefore land inside the quoted literal and can split it across lines. I'll keep the backslash replacement first so the escapes added afterwards aren't doubled. Then I'll chain replacements for \n, \r, \t, and NUL as the octal escape \000.

FormatValue(float) returns value.ToString(numberFormatInfo) bare. A literal like 1.5 then probably reads as a double, or 3 as an integer. Appending "f" marks it as float. The NaN and infinity branches return named constants, so they need no suffix.

Tests should cover: OverrideSealed emitting "final ", a string containing a quote, backslash, newline and NUL, and float output such as "1.5f" while infinities stay unchanged.